The workspace admin tooling builds the ODM views, the view-version record in ATBPCConfigurationParameters and the AtBelrelioClassStructureLookup table for SQL Server and Oracle only. On a PostgreSQL workspace it falls back to Oracle syntax. The TO_DATE timestamp and the statements with no terminator do not form a script that PostgreSQL can run as written. I want PostgreSQL workspaces to get correct DDL and version bookkeeping for these pieces, and any written script should run unedited. This matters because customers are moving workspaces onto PostgreSQL, and view generation and the version check need to work there as they do on the other two databases.

Today this code picks SQL dialect with a two-way test. If adoUtil is SqlUtilities it emits SQL Server text; otherwise it assumes Oracle. That covers three places. The first is the per-view delete of the OdmViewVersion row. The second is the pair of delete and insert commands that record the view schema version, where SQL Server gets a plain string timestamp and Oracle gets TO_DATE with a matching format. The third is the CREATE TABLE for AtBelrelioClassStructureLookup. A PostgreSqlUtilities instance lands in the Oracle branch. That gives it TO_DATE and statements without a closing semicolon, and PostgreSQL script output needs the semicolon. The view-building base class is gaining an IsPostgreSql check and a separator that ends the previous statement with ";" before the "--" marker, so these hand-built commands should follow the same convention.

I'll add a third branch rather than change the Oracle path, so Oracle and SQL Server output stays exactly as it is. For the per-view delete, I'll append ";\n" when the utility is PostgreSqlUtilities. For the version commands, I'll build a separate two-element array for PostgreSQL. Its insert passes LastChangedDateTime as a typed literal, timestamp '...', formatted as "yyyy-MM-dd HH:mm:ss" from DateTime.UtcNow, and each statement ends with ";\n". Keeping the PostgreSQL array whole is easier to read than nesting another conditional inside each element. For the lookup table, I'll add a sqlCmdForPostgreSql string with the same columns, varchar(1500) paths and the same primary key, ending in ");". Then sqlCmd becomes a chained conditional of SQL Server, then PostgreSQL, then Oracle. I test the utility type directly here, as the existing code does, rather than add a helper to this class.

One thing to check is whether the non-script path runs these commands through a driver that dislikes a trailing semicolon or newline. Npgsql probably accepts a single terminated statement, but I still need to confirm it. The delete is repeated once per view, and that stays harmless. Related fixes belong in the other view builders: text() in place of to_char, cast nulls in the union view so column types resolve, and drop view if exists with cascade. I also notice that the version-history where clauses reference ATBPCVersionHist while selecting from AtBelrelioVersionHist. PostgreSQL will reject that, so those references need to point at AtBelrelioVersionHist.

Tests should cover three things. With a PostgreSqlUtilities instance, the version insert should contain "timestamp '" and no TO_DATE, and every command should end in ";\n". The lookup table DDL should end with ");". SQL Server and Oracle output should stay byte-identical to what it is today.